Holding block and toggling slow time makes the held-block timer run on the wrong frame time. That frame's time is scaled or unscaled according to the previous frame's slow-time state. The block's maximum-hold limit and the hand shake should trigger after the same real hold time whether or not slow time has just changed.

In Update, CharacterDelta is picked from SlowTime, and blockHeldTime is advanced with it, before SlowTime is reread from the "SlowTime" button and RunStamina. So on any frame where slow time starts or stops, including when stamina reaches zero, the delta follows last frame's state. One frame's worth of hold time is then counted with the wrong clock. I could compute a separate delta just for blockHeldTime. But CharacterDelta is probably used further down Update as well, so the cleaner fix is to compute both values after SlowTime is settled and after the SlowTime component is told about it. Everything else in that block keeps its order, and the early return for the not-moving case stays ahead of it.

A test should pin down the block timing end to end. Press Fire1 and run 1.5 seconds: isDeflect is true, while isMaxHoldTime and the hand's playerBlockShake are still false. Run another second: both are true. Release and run briefly: deflect and max-hold are cleared.